In the example scene, the credits animation just sits there when the credits screen opens instead of playing on its own. Also, each book page's narration starts at the wrong spot in the audio, out of step with the page. Both should be right without extra setup.

The example setup creates a GAFBakedMovieClip for the credits with framesCount set to 300, then deactivates its GameObject until the credits screen is shown. It never sets playAutomatically. Probably the default is off, so activating the object just shows a still frame unless something calls play. Setting playAutomatically to true at creation is the simplest fix. The clip then starts whenever it is enabled, and I don't have to add a play call in whatever code toggles the credits screen on. I should still check how the component treats repeated enable and disable cycles.

For the book, audioOffset is now i * 10, so the first spread begins at zero. The narration seems to begin about five seconds into the audio, after some lead-in, so every page is early by the same amount. Adding a constant 5 keeps the 10-second spacing and moves everything together. A test should check that page i gets 5 + 10i and that the credits clip plays automatically.